Several lookups in the Zeiten controller build their SQL by pasting values straight into the query text. The Mutierer name relies on hand-escaped quotes, and the ID is glued on as-is. Both should reach the database as query parameters, the same way the other controllers are moving.

Today `GetLastByMutierer` concatenates `Mutierer` into the WHERE clause after doubling single quotes. `PUT` appends `Zeitendata.ID` to the `Get_Tabeldata_for_Update` query. I want both to use named placeholders (`@Mutierer`, `@ID`) with values registered through `add_sp_param`. Hand escaping is easy to get wrong, and the rest of the controllers are switching to the same pattern. This only works if dbhelper binds `SP_Parameters` for plain SQL strings and not only for stored procedures. It also has to bind them to the adapter's select command in the update path, so that change to the helper goes in alongside.

Parameters are added as VarChar, so `@ID` arrives as text. SQL Server should convert it when comparing against the id column, but that is worth confirming. A null `Mutierer` used to become `mutierer=''`. How `add_sp_param` and the later `ToString()` handle null still needs a look, because the match may change. Tests should check two things: a Mutierer name containing an apostrophe still finds its latest row, and `PUT` updates exactly the row with the given ID.